The performance DTOs name the same ideas in different ways, and so do the other sensor and report records. One record says HasData and another says DataAvailable for "there is something to show". Histories are called MemoryHistoryPercent in one place and DownloadHistoryMbps in another. Timestamps are SampledAt here and CapturedAt elsewhere. Anyone who reads the API output or writes front-end code has to learn a new vocabulary for every endpoint. The wanted outcome is one naming scheme across these records: one word for availability, one for the time a reading was taken, plain names for histories and windows. That makes the payloads predictable to consume.

Today PerformanceSamplerService builds two records. GetHistory-style code returns a PerformanceHistoryDto with HasData, SamplingIntervalSeconds, BufferedSeconds and TimestampsUnixMs. The sampling loop fills _latest with a PerformanceSampleDto that uses DataAvailable, CpuDataAvailable, CpuAveragePercent, the CpuLongWindow* pair, MemoryHistoryPercent, DownloadHistoryMbps, UploadHistoryMbps and SampledAt. Each name is reasonable alone. Put next to the hardware sensor, power, security and report records, though, they use a different word for the same idea.

I'm settling on Available for the "anything to show" flag. Sub-flags get a prefix, as in CpuAvailable. CollectedAt is the reading time, IntervalSeconds and WindowSeconds describe the history buffer, and history arrays are plain nouns: Timestamps, MemoryHistory, DownloadHistory, UploadHistory. The long-window CPU fields become CpuSustainedAveragePercent and CpuSustainedSampleCount, which matches CpuSustainedHighUsage. One name is less clear: avgCpu goes into a field now called CpuHistory. I need to check that the record's type for that field still fits what avgCpu holds, since the name suggests a series and not an average.

Renaming the DTO declarations and every constructor call is the easy part. The risky part is serialization. These are JSON wire names, so the front end, any typed client and any stored snapshots reading the old keys need the same update. Keeping the old names through attributes would defeat the goal. The values, the (int)Interval.TotalSeconds math, ChartHistorySize multiplication and the `memoryUsedPercent ?? 0` fallback all stay as they are. Tests should serialize a sample and a history DTO and assert the exact new property names. They should also check that Available tracks whether points exist.